Several places in the map editor borrow a screen-size constant, ScreenTilesHigh166, for values that have nothing to do with screen geometry. It serves as the tile slot where "Reserved / blank" grouping starts in the asset list and as the custom-map format version 15. ScreenTilesWide166 likewise caps Area occupant counts. These values should stay fixed even if the screen dimensions are ever adjusted.

Right now the asset list loops over tile slots up to the smaller of ConservativeGameSafeTilesetLimit and the number of whole TileByteSize tiles loaded. A slot goes under "Reserved / blank" only when its id is at or above ScreenTilesHigh166 and Blank(id) is true. Every other slot gets MapGenerator.TerrainAssetGroup. The same constant appears in the version-floor chains, where UsesFormat15 picks ScreenTilesHigh166 between the literal 16 and 14. It probably equals 15 today, so behaviour is correct only by coincidence. A screen-layout tweak would silently move the blank threshold and corrupt saved format versions and their Rules.

I'm writing the intended numbers directly. That means 15 for the blank threshold and the format version in every floor expression, and 20 for the Area occupant bounds, with the comments updated to match. I'm not inventing new named constants for each meaning, because the neighbouring floors are already plain literals. I should check that ScreenTilesHigh166 really is 15 and ScreenTilesWide166 really is 20 so nothing shifts. Tests should cover three things. A blank slot 14 stays in its terrain group while a blank slot 15 moves to "Reserved / blank". A manifest using format 15 but not 16 raises the version to exactly 15 and never lowers it. Area counts of 20 pass and 21 fail.